The stage map always opens on the first page, whatever stage the player is on. Once maxStage reaches 6 both right arrows are hidden, so players cannot reach the second and third pages. The map should open on the current stage's page and allow paging up to the furthest unlocked page.

Right now the start-up code in MapUIFader deactivates the three panels and then branches on currentStage (below 6, below 12, otherwise). Every branch starts FadeInFirstPanel, so the branching does nothing. The maxStage branches for "below 12" and "otherwise" both hide firstScreenRightArrow and secondScreenRightArrow. That means a player who has unlocked later stages is shut out of those pages. The existing comments describe this exactly. The branching is already the shape I want, so I only fix the branch bodies. The middle currentStage branch will start FadeInSecondPanel and the last will start FadeInThirdPanel. For maxStage below 12, only the second right arrow is hidden, because the third page is still locked. For maxStage of 12 and above, nothing is hidden, so I drop that branch. I leave the maxStage below 6 branch as it is. The stale comments go.

The boundaries are exact: stage 6 is the first stage on page two, and stage 12 is the first on page three. The arrows follow maxStage and the starting page follows currentStage, and these two can differ. A test should start the Stage scene with maxStage 7 and currentStage 6. After the fade, Page2 should be at alpha 1 and Page1 inactive, the first right arrow should be visible and the second hidden. Clicking Stage7 should then load MainGame at stage 7.